In the scene built for tests, the pop-up anchor is a plain child object with no canvas. The tooltip needs a Canvas from the pop-up anchor to start, so it fails there. The pop-up anchor should carry its own canvas, as the tooltip expects.

Right now the scene setup in Scenes creates the main canvas children through the Child helper. MainCanvasAnchor and the main view's "Anchor" each get a CanvasGroup, but PopUpAnchor is created with no component at all. ToolTip.Start takes the Canvas it shows on from the pop-up anchor. In this built scene it probably finds nothing, so any test that shows a tooltip probably breaks on a null canvas.

The fix is small. I pass typeof(Canvas).FullName to Child for PopUpAnchor, the same way the other anchors get their component types. I also add a comment saying why the canvas is there. I don't add a CanvasGroup, because the tooltip asks for a Canvas. I also don't point the tooltip at mainCanvas, because ToolTip.Start reads the canvas from the pop-up anchor. I should still check whether a Canvas nested under mainCanvas needs a particular sort order to match the real scene. A test should confirm that refLib.PopUpAnchor has a Canvas and that a tooltip can start on it without error.